The collision handler in vehicleScript throws a NullReferenceException when the vehicle hits an obstacle that has no parent, such as a standalone "obstacles2" wall. Top-level obstacles should be handled without crashing, and the test harness should cover that case.

Right now vehicleScript reads obj.transform.parent.tag before it checks anything else. That works only when every hit object is parented. An "obstacles2" obstacle is checked on the hit object itself, so it has no reason to sit under a parent. When it is top-level, parent is null and the handler throws before it ever reaches the "obstacles2" branch. I'll guard the parent access with a null check before the tag comparison. The "obstacles" branch still needs a parent with that tag, so skipping it for parentless objects is correct.

The harness program currently masks the bug. It parents the "wall" under a throwaway "walls" object, so that path is never exercised. I'll leave the wall unparented and keep the barrier under gate. Then one run covers both the parented "obstacles" case and the parentless "obstacles2" case. A test should check that hitting the unparented wall raises no exception and still gets the obstacles2 handling. It should also check that the barrier still stops the gate's Animator.